Each boss has its own state enum: Zombozo, Hex and the generic Ben10 boss, plus a legacy StateType. The same concept, such as "advance" or "die", is spelled differently per boss. Boss states should share one identifier set, so shared controllers and triggers stay consistent and new bosses don't multiply enums.

This file is a lane-change state for the Zombozo boss. When the boss reaches Destination, it snaps x to that value so lanes stay exactly 3 units apart. Then it calls ChangeState((int)Ben10ZombozoBossStates.Advance, true). This happens in both branches of the movement check. The only thing tying it to Zombozo is that enum. Other states and controllers already compare ActiveStates.Id against BossStateEnum, so mixing in per-boss enums risks mismatched integer ids for what should be the same state.

I'm switching both calls to BossStateEnum.Advance and keeping the cast and the forced-change flag. The snapping logic stays as it is. The risk is in the integer values. Every controller that registers this state has to register it under the BossStateEnum ids, or the transition lands nowhere. That registration still needs a look. A test should drive the boss through a lane change and check two things: it ends exactly on Destination, and its active state becomes Advance.